The COM wrapper declarations for the list control (MListClass, IMListCtl, MListPaint, MCaptionPaint, IMPicture, IMSortClass and the related classes) spell their TypeLibType and TypeLibFunc attributes as bare numbers such as 2, 0x40 and 0x10c0. Reviewers cannot tell what these numbers mean without looking up the bits. One doc comment even describes IMListCtl as hidden from browsers, which its flags do not say. I want the attributes to read as named flags and the comments to describe the flags correctly. The interop metadata must not change, so callers see no difference.

Right now every coclass wrapper (MListClass, IMListPaintClass, IMSortClass) carries TypeLibType(2). The dual interfaces (IMListCtl, MListPaint, MCaptionPaint, IMPicture) carry TypeLibType(0x10c0). The members MakeDirty, on both the class and the interface, and IMPicture.Circle carry TypeLibFunc(0x40). The doc comments try to explain these numbers, but anyone checking them has to decode the bits by hand. That is where the comment on IMListCtl went wrong.

When I break 0x10c0 into TypeLibTypeFlags I get FDispatchable (0x1000), FNonExtensible (0x80) and FDual (0x40). FHidden in that enum is 0x10, and it is not set. So the comment's claim that the interface is hidden from browsers is simply wrong. The accurate description is dual, dispatchable and non-extensible. TypeLibType(2) is FCanCreate. On a member, TypeLibFunc(0x40) is TypeLibFuncFlags.FHidden. These sit in a different enum from the type flags, so the same number 0x40 means FDual on a type and FHidden on a function. That overlap is exactly why bare numbers mislead here.

The fix is to write each attribute with the enum constructor overload: TypeLibTypeFlags.FCanCreate for the coclasses, the OR of FDual, FNonExtensible and FDispatchable for the interfaces, and TypeLibFuncFlags.FHidden for the hidden members. Both attributes have constructors that take the enum, so the stored value is identical. I considered keeping the numbers and only fixing the prose. That leaves the next reader with the same lookup and the same chance of drifting out of sync. Named flags make the comment and the code check each other. I also want the comments to stop repeating raw hex. On MakeDirty and Circle they should just say FHidden hides the member from object browsers while it stays callable. On IMListCtl the comment should list the three flags that are really set.

The main risk is changing a bit by accident, especially by reaching for TypeLibTypeFlags.FHidden where 0x10c0 was meant. That mistake would silently alter the metadata exported for these types. The DispIds, GUIDs, ClassInterface settings and member order carry the real interop contract, and I leave them untouched. The IMListCtl comment about vtable order stays accurate.

The event-helper file nearby gets a similar cleanup. Its events IID comes from typeof(_EMListCtl).GUID instead of a byte array, and Advise writes straight into helper.m_dwCookie without the redundant casts. Neither of those touches this file's attributes. Whether the GUID on the _EMListCtl declaration really matches what FindConnectionPoint needs still needs a look there. Other declarations in this file that I am not editing may also still use numeric flags, and I should sweep for them so the style is consistent.

A test should pin the numbers down through reflection. The TypeLibTypeAttribute.Value on IMListCtl, MListPaint, MCaptionPaint and IMPicture should equal (TypeLibTypeFlags)0x10c0. On MListClass, IMListPaintClass and IMSortClass it should equal (TypeLibTypeFlags)2. The TypeLibFuncAttribute.Value on both MakeDirty declarations and on IMPicture.Circle should equal (TypeLibFuncFlags)0x40. Those assertions prove the rewrite changes nothing observable, and they would catch a wrong enum in any later edit.